The plugin-loading helpers are hard to read because their local variable names are misspelled or meaningless. There are flags and loop variables named after "parren", and result lists and dictionaries called tmpdis and tmpdic. Anyone reviewing the filename filtering or the description and instance collection has to decode these names first.

The locals should have names that say what they hold: whether a filename matched, the pattern being tried, and the collected descriptions, instances or attributed types. Nothing should change for callers. The public method names, parameters and scanning results must stay exactly as they are.

Three of the helpers in this class follow one pattern. They list files and take the file name with Path.GetFileName. They try each regex in nameParrents and stop at the first match, then skip the file unless something matched. The filename loop is copied into three methods and uses a flag called parrenchecked and a loop variable called parren. GetDescriptions keeps its results in tmpdis, and GetInterfaceInstances uses the same name for a different element type. ListClassiesWithAttribute fills a dictionary called tmpdic. None of these names says what the variable holds, so a reader has to trace each one to work out its meaning.

I'm going to rename locals only. The flag becomes matched, the loop variable becomes pattern, and the result collections become descriptions, instances and attributedTypes, one per method. I'm deliberately leaving the parameters nameParrents and nameParrent, and the method name ListClassiesWithAttribute, alone, even though they are misspelled too. They are part of the public surface. Renaming a parameter breaks any caller that passes it by name, and renaming the method breaks every caller. Local names never leave the method body, so renaming them can't affect anyone outside it. A fix for the public names would need its own change and a check of every call site.

The copied filename-matching loop is an obvious candidate for a shared helper, but I'm not extracting one now. Pulling it out would change the structure of three methods, and the point here is that behaviour stays identical and easy to check. With a rename-only change, each method keeps its control flow: the same break on the first match, the same continue when nothing matched, the same catch-and-return of an empty list when LoadTypes throws. Extraction can come later, once the names make the duplication easier to see.

Some quirks that the existing comments describe remain exactly as they are. An empty pattern list still skips every file. Only *.dll files under the base directory plus plugInDllDir are searched, with "^F" as the default pattern. Two classes with equal T attributes still collide in the dictionary, and Add throws ArgumentException, ending the scan. I'm not endorsing any of that. It is just outside a rename, and mixing a behaviour fix into this change would make it harder to review. The locking around InterfaceClasses and the cast from GetCustomAttribute stay the same.

The same kind of cleanup runs through other files at the same time: the WM_COPYDATA handler's struct and type variables, the serial port's rest count and port-name list, and the SMS hardware attribute lookups. In each case only a local changes name. Within this file I need to rename every use of each variable consistently. That includes the early return in each catch block and the final return, so nothing still refers to an old name and the build stays clean. A repo-wide search for parrenchecked, tmpdis and tmpdic afterwards will confirm nothing is left.

Tests should pin down that behaviour is unchanged, not the names. A directory holding one DLL whose name matches a pattern and one that doesn't should produce descriptions or instances only from the matching file. An empty pattern list should produce an empty result. An unloadable file should produce an empty list rather than an exception. A type without a public parameterless constructor should be left out of the results. If those pass both before and after, the rename is safe.